The game tests each repeat the same setup: reset the player profile, register the Player's scenes, load Home. Most reset the profile without first pointing its save path at the test's own folder, so saves can leak between tests. Centralise this setup so every test starts isolated.

Right now AchievementTests, HomeTests, UpgradeTests, ShopTests and others each call PlayerSetting.ResetToDefault in their constructors and carry their own copy of the Home-loading steps. Only ProfileTests, StartRunTests and StageTests redirect PlayerSetting's static filePath to the test's dataPath. Since filePath keeps the path from the first launch, a default profile saved from the other tests can land somewhere shared. I'll move the filePath redirect, ResetToDefault and Player.Scenes.Register into the GameTest constructor, exposing saveFile, plus a protected static LoadHome. ProfileTests then deletes saveFile to get its first-launch case back.

In AchievementTests, the constructor and the local LoadHome go. The test also sets the row template's listController by hand. That wiring probably belongs in the scene setup, and I still need to check where the template gets its list controller. The claim test should still pay the 3000 Mineral reward exactly once.